The media-provider code no longer compiles. It compares dialog results against button names that the IP-stream and encoder-search dialog enums no longer have (Save, Find). Each result check should test for the dialog's confirming button, so that saving a stream and running an encoder search act on confirmation again.

In this provider view model, the add/edit IP stream command returns early unless vm.Result equals AddEditIPStreamDialogButtons.Save. The encoder search acts only when vm.Result equals FindEncoder100DialogButtons.Find. The button enums have been reworked, and the other call sites now compare against Accepted for both AddEditIPStreamDialogButtons and AddEditPlaylistDialogButtons. So Save and probably Find no longer exist, and these comparisons have to follow. The positive-confirmation member for these two dialogs is Accepted, and I use it. Some other dialogs keep a descriptive name instead, such as Update, Login or Save, so I still need to check the FindEncoder100DialogButtons definition to confirm it really exposes Accepted.

The logic stays the same in both places. A non-accepted IP-stream result still returns early. An accepted encoder search still relies on the discovered message to add encoders. The grep across the project needs to come back with no leftover references to the old member names. A test should pin down both outcomes: an accepted result proceeds, and a cancelled one does nothing.